The mission test suite leaves two player-facing flows untested. The first is a sequence-driven mission, Mission 3, whose ending depends on its final projectile pattern finishing. The second is the pause menu's mission submenu, with its Checkpoint and Exit Mission choices. A regression could leave the mission stuck with no summary, leave projectiles in flight, keep the game paused after a checkpoint reload, or fail to return to the mission map, and nothing would catch it. I want tests that play through these paths the way a player would and check that each one ends in the right state.

The existing mission tests use helpers like Mission, Play, WaitFor and PlayToCheckpoint to drive a PlayerSession with commands such as "wait", "click" and "mouse". They already cover death and game over, and a checkpoint reload after changing difficulty. Nothing yet covers a mission whose end is set by a pattern rather than by time or enemies. The pause menu's mission submenu is not covered either. I am only adding tests, so the production code stays as it is. If one fails, that points to a real bug that needs its own fix.

For Mission 3, I get the final sequence from EnvironmentList.mSelf.m_FinalSequenceManager. I assert it is not null, wait a few seconds, and check that it is enabled. Then I wait up to 200 for MissionSummary to become active, passing the captured output as the failure message so a timeout is easier to diagnose. At the end, AreAllProjectilesAvailable should be true. That checks the mission ends only after the pattern has finished and every projectile is back in its pool, not merely once a timer runs out.

For the pause flow, I play to the checkpoint and note its stored m_Time, then release the mouse and let time pass. Next I pause, open MENU, then Mission, then Checkpoint. After a short wait the game should be unpaused and in the Playing state. The scene time should sit between the checkpoint time and three seconds past it, which tolerates the wait after the reload. Asserting PauseButton.mGamePaused is false matters because a reload that leaves the pause flag set is a likely failure. Then I pause again and choose Exit Mission. The scene name should become "MissionMap". Button labels are matched by text, so a renamed label would also fail the test, and I think that is acceptable.